The hub window builds all of its pages under the details area, but nothing on screen lets the user move between them. There is no tab bar, and clicks do nothing because the scene has no event system to deliver them. The window needs a tab for each page, and clicking one should show that page and hide all the others. That way the Debug page, and any other page, can actually be reached.

Right now the scene setup creates the Prefabs, Managers and Window nodes, adds HUBMain, and then runs the Build* steps that fill Main.detailsParent with pages. Some of those pages carry a UIPanel; for example, BuildDebug starts the Debug page inactive and adds a UIPanel to it. No UI button can receive input because there is no EventSystem anywhere. There is also no tab that switches pages. So I add an EventSystem under Managers, and I add a BuildTabs step that runs after every page exists. It walks detailsParent and creates one button per page that carries a UIPanel under a "Tabs" node on Main, naming each button after its page plus " Tab".

A click should go through the existing Main.HideAllPanels first and then activate the page, rather than going through some new switching logic. Each button also gets a UITab wired to thisButton, buttonText and myPanel, and the panel's panelTabButton is set so the tab can show its selected state. I skip children without a UIPanel and panels that already have a tab, so running the step twice can't add duplicates. Stacking the buttons by bar.childCount is crude but good enough for now. A test should click the Debug tab and then check three things: Debug is active, every other page is inactive, and the Debug panel's panelTabButton reports isSelected.